Disconnecting a video event handler, such as play completed, prepare completed, play started or buffer update, leaves its stored signal handler id in place. A later disconnect or reconnect then works with a handler id that is no longer valid. Once a handler is disconnected, its recorded state should show that nothing is connected.

The disconnect path matches the event name to one of four stored ids: nativePlayCompletedId, nativePlayPrepId, nativePlayStartedId or nativeBufferUpdateId. It copies that id into a local and passes it to GlibInterop.native_g_signal_handler_disconnect. The field itself keeps the old value. A second disconnect for the same event therefore calls g_signal_handler_disconnect with an id GLib has already released, which probably triggers a GLib warning. Any code that checks the field for nonzero to decide whether a handler is connected would also see stale state.

My fix is to reset each field to 0 right after it is read into the local, inside the branch that matches. The disconnect call still receives the right id, and afterwards the field reads as "not connected". I still need to check whether the connect side or a guard elsewhere relies on a nonzero test. An unknown event name still falls through and disconnects with whatever default the local holds. A test should disconnect twice and check that the second call does not use the old id.